A student's sign-in name is currently read from a separate LoginDoAluno table in the Ident database. The login the student actually signs in with lives in that student's credentials (CredencialAluno). The sign-in name should come from the credentials, so that the two cannot drift apart and there is no second copy to keep filled.

Today the LoginDoAluno record maps to its own table, LoginDoAluno. That table has an identity key Pk_LoginDoAluno, an Fk_Aluno column and a Login column. Anything that wants a student's sign-in name reads that table, so someone has to populate it alongside the real credentials. The test setup that inserts a row with login 'ana' is one example of that extra filling. I want the class to read from CredencialAluno instead, where the login already is. I keep the class name and the Fk_Aluno and Login property names so callers compile unchanged, and only the mapping moves.

CredencialAluno keys the student as Fk_IdentAluno, so Columns.Fk_Aluno now maps to that column name. There is no separate identity column, so I mark Fk_Aluno as the primary key, non-identity. Pk_LoginDoAluno goes away, and anything still referencing it probably needs a look. The tests must stop clearing and seeding LoginDoAluno and instead rely on the students' credentials. A test should pin down that Ana's sign-in name "ana" is found through her credentials, keyed by her IdentAluno key.